Two problems with FTP-style listings of parts. First, the position of the 'w' that marks a listed part as erasable is fixed at index 2. Sites whose permission strings put the write flag elsewhere cannot get their parts recognised as erasable, so it should come from the general machine settings. Second, a recent entry with no year is always dated in the current year. Read early in January, a December entry then lands almost a year in the future, which throws off anything that compares part dates.

In the PartDetails constructor, m_uIndexOfWritePermissionFlag keeps its field initialiser of 2 and is never overwritten. The part is then marked erasable only when ftpDetails.IndexOf('w') equals that value, which is what the doc comment says today. I want the constructor to read the value from ConfigurationApi's MACHINE_ID_ALL General section, next to settings like EmsRoot. The initialiser of 2 stays, and the comment should say the value now comes from the settings. The settings type needs an IndexOfWritePermissionFlag member, and its default probably should be 2 so that current listings behave the same. That still needs a look in the configuration class.

For dates, ParseExact with "MMM d H:m" fills in the current year. If the result lies ahead of now, the entry must be from the previous year, so I subtract one year. I allow a margin of one day (DateTime.Now.AddDays(1)) rather than testing strictly against now. That way a server clock a little ahead, or a timezone offset, does not push today's files back a whole year. Entries that carry a year, and the fallback that uses the current time, stay as they are. Tests should check three things: a December time read in January comes out in the previous year, a date from earlier today keeps the current year, and a configured index other than 2 changes which permission strings count as erasable.